The entity-restoring helper in our word-breaking utilities uses cryptic names: the parameter `pp`, the local `ppp`, and the entity list `ent`, which also appears in `break_preserve_entities`. Anyone reading or calling `set_entities_for_string` has to decode what each one means. I'd like these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, since callers rely on how entities are put back and used up.

Today `set_entities_for_string` takes a string `pp` and a list `ent`. It copies `pp` into `ppp` and, for each entry in `ent`, finds the next `pseudo_wordbreak` in `ppp`. It replaces that single character with the entity, counting replacements in `j`, and stops early when no placeholder remains. It then removes the first `j` entries from `ent`. That removal matters, because `break_preserve_entities` passes the same list to every chunk of a word, so each chunk picks up where the last one stopped. The names tell a reader none of this. I'll rename `pp` to `text`, `ppp` to `result`, and `ent` to `entities`, both in the helper and in `break_preserve_entities`. I won't restructure the loop or swap the Remove/Insert pair for something else, because this should be a pure rename that is easy to review.

Changing a public method's parameter names can break callers that pass arguments by name. Probably none do, but I'll search the project for named-argument calls to `set_entities_for_string` to be sure. Positional callers are unaffected. Existing tests should still pass as they are. A useful regression test breaks a word holding several entities across multiple chunks. It should check that the output matches the original and that the list is consumed chunk by chunk.